The code refers to the data-type enum by member names such as wfInteger, wfCurrency, wfDate_Time and wfDateOnly, and these no longer match the unified wfEnumDataTypes members. The code needs to build again. Each field type must still get its matching conversion when values are turned into SQL strings.

This switch looks at the Type of a recordset field and normalizes sValue before it becomes SQL. Integers go through glCInt and currency through gcCCur. Date-time and date-only both go through gdtCDate and then DataTools.gsDate2Sql. Everything else falls to the default branch. The enum is now DataTypeFunctions.wfEnumDataTypes, and all its members carry the wfDataType prefix. The old names wfInteger, wfCurrency, wfDate_Time and wfDateOnly are gone, so this code no longer compiles. Other callers are being moved to the same names.

I map each old name onto the new member with the same meaning and leave the case bodies alone. wfInteger becomes wfDataTypeInteger. I don't use wfDataTypeLong for it, because only Integer (3) matches the glCInt path. wfDate_Time becomes wfDataTypeDateTime and wfDateOnly becomes wfDataTypeDate, and the two still share one branch. wfDataTypeTime is a separate member, so time fields probably land in the default branch. I still need to check what that branch does with them. A test should pin down that an integer, a currency, a date and a date-time field each produce the expected SQL text. It should also check that gsDate2Sql turns an empty or unparsable date into NULL.